HartConnector.ImportData swallows every exception and hands back whatever products it had read so far. If the feed file is missing, the caller gets an empty list that looks like a valid feed with no products. A failed import should surface as an error instead.

Right now ImportData builds its list inside a try block, and the catch (Exception ex) has an empty body. Any failure therefore falls through to return items. That returns a partial list, or an empty one if the failure comes early, for example when the file isn't there. The class summary even documents this as the contract. The catch body doesn't call out to anything, so nothing there logs the error or rolls anything back.

I'll make the catch rethrow with a bare throw so the original exception and its stack trace go to the caller. The three CSV readers keep returning null on failure. I'll update the class summary so it says ImportData passes failures on. I'll also drop the comment about returning the partial list. Callers that relied on an empty list will now see an exception, and they probably need a look. The test should delete the input file, call ImportData with the header flag set, and assert FileNotFoundException as the inner exception of the reflection call.